After a scene transition, the player's ship and its aim should start facing the same angle, but today they can end up pointing differently. The ship's starting rotation should be applied the same way as the aim's, so both begin aligned.

Right now the transition code turns the two player entities in different ways. The aim entity, fetched from `cached_player0Handler`, gets the angle through its rotation-amount setter. The ship entity is handed the same unboxed integer through `LookAt`. The comment above these calls says both should get the same angle so they start aligned. `LookAt` probably does not treat an integer angle the way the setter does, so the ship and the aim can start out of step.

I could adjust the aim to match `LookAt` instead. But the setter is the call that takes a plain rotation amount, so I'll make the ship use it too. While here, I'm giving the two handler accessors and the setter readable names (`getShipAimEntity`, `getShipEntity`, `setRotationAmount`).

The same `LookAt` call on the ship component appears in the spawn and move routines that place the player and reset its velocity. Those need the same switch, or the bug stays there. Both entities still receive the angle through `UnboxInt32`, so any fraction of a degree is dropped equally for each.

A test should check that, after a transition and after a spawn or move, the ship's rotation equals the aim's rotation and the requested whole-degree angle.